The page-listing wrapper no longer builds because it compares against enum members the localization, page-type and workflow enums do not appear to define: `PersistenceMode.default_`, `CmsPageType.ExternalLink`, `ApprovalStatus.Rejected` and `ApprovalStatus.ReadyForApproval`. The same mismatch shows up in the page tree, the page list control and the request handling. Each check should be rewritten against the members the enums actually expose, keeping the behaviour the same:

- culture suffixes and language URLs appear only when localization persistence is on;
- external pages keep their target URL;
- declined and pending-approval activities get the right permission check.

Today this class decides four things from enum values.

- **Names and menu names.** It appends the page culture to the display name and menu name whenever `LocalizationManager.PersistenceMode` is not `default_`.
- **Preview URL.** It uses `ExternalUrl` as the preview URL when the page type is `ExternalLink`, and otherwise the default URL plus the preview query. It runs the URL through `ResolveLanguageUrl` only for non-external pages, and only when persistence is not `default_`.
- **Admin URL.** The admin "pages.aspx?select=" URL gets the same language resolution.
- **Activity permissions.** It switches on `activity.ApprovalStatus`: `Rejected` demands Modify, `ReadyForApproval` demands Approve.

None of those member names matches what the rest of the code now uses. Elsewhere the code compares against `PersistenceMode.None`, `CmsPageType.ExternalUrl`, `ContentPage` and `Group`, and uses `ApprovalStatus.None` as a default value. The enums probably define these names, not the ones this file references. That would explain why it no longer compiles.

The fix is to keep every condition's shape and swap in the matching members.

- **Persistence mode.** "Persistence mode is not the default" becomes "not `None`". It is the mode in which no language is carried in URLs or names, so the suffix and the URL resolution still appear only when localization is active.
- **External pages.** `ExternalLink` becomes `ExternalUrl`. The member name now reads the same as the property `cmsPage.ExternalUrl` it guards, which is fine since they live in different scopes.
- **Approval status.** `Rejected` maps to `Declined` and `ReadyForApproval` to `ForApproval`. `Approved` already matches and stays as is.

I don't want to remap anything semantically here. Inventing a new check, such as testing for a specific "on" mode, would change behaviour for any other persistence mode the enum might carry.

The other files need the same treatment: the tree node builder, the page list control and the URL redirect logic. They use `Free`, `Runtime`, `Database`, `StandardPage`, `ExternalPage`, `GroupContainer` and `Pagenodes`, and `ApprovalStatus.All` as a default value, and each has to move to the real member. The request handler also pulls in a namespace that makes `ConfigHelper` ambiguous, so that import needs sorting out. The inline comment above the name logic still says `default_`; I should probably reword it so it does not point at a name that no longer exists.

Beyond building cleanly, a test should pin down the following:

- With persistence set to `None`, the name and menu name carry no "(culture)" suffix, and the preview and admin URLs are not language-resolved.
- With any other mode, the suffix and resolution appear.
- An `ExternalUrl` page previews to its stored external URL, with no language prefix, in every mode.
- A `Declined` activity requires Modify, and a `ForApproval` activity requires Approve.